When a 2D plot from the plot plugin's menu is placed on a worksheet and the user types a formula into it, then clicks empty space without pressing Enter, the plot should be committed the way a formula is. It should evaluate and draw. Today a plot-plugin region left by a click is not reliably handled this way. A plot of an undefined function should also report its error on the worksheet: the error text should appear on the region, and the unknown name should be marked in the plot's formula, as it is for ordinary math.

The worksheet's recalculation check, DoINeedToBeRecalculated, counts a PlotControl with Evaluate set as an equation but not as a definition. It does not recognise a plugin's PlotRegion at all. The evaluation-finished handler also resolves the MathControl from a MathControl or a PlotControl sender only. A PlotRegion sender would leave mc unresolved, so InEvaluation could not be cleared on its formula. I will treat PlotRegion like PlotControl in both places. The recalculation check always counts it, never as a definition, and the handler takes its math.

For errors, I want the worksheet to show them the same way it shows them for every control, through CommonControl.ErrorText. So ErrorText becomes an override of the base property instead of a separate virtual. The worksheet can then set it on the plot region without knowing the type. The failing name still has to be marked through the region's math.error index.

The tests drive the real path a user takes. I build a form holding a CanvasControl, take the first child of the plugin's first menu item, and add the resulting PlotRegion with AddPluginRegion. Then I type keys and send a click at an empty point instead of Enter. One test types sin(x) and checks that the sine plot is drawn. The other types foo(x) and expects a non-empty ErrorText, with the term at math.error reading "foo". The form must be shown before the try block and disposed in its finally block so that focus and layout behave as they do for a user.